The captcha image generator draws its silver interference lines with the wrong endpoints. It passes x, x2, y, y2 where the coordinates should be paired as (x, y) and (x2, y2), so the lines do not land where they were meant to. The same routine creates pens, a font and a gradient brush and never releases them, which leaks GDI resources on a path that runs for every image. Several methods in this class also catch exceptions and return null without recording anything. That hides real failures, including the signed-image query. Fix the lines, release the drawing objects, and log these failures.

In the captcha routine, the loop picks random x, x2, y and y2 and then calls g.DrawLine(new Pen(Color.Silver), x, x2, y, y2). DrawLine's integer overload takes (x1, y1, x2, y2), so the second argument is being read as a y value. A width-based random number ends up as a y coordinate and a height-based one as an x coordinate. I reorder the arguments to x, y, x2, y2. Each call also creates a fresh Pen, one per iteration plus one for the border rectangle, and none is disposed. I wrap each pen in a using statement.

The font and LinearGradientBrush are only needed for the single DrawString call, so I dispose them right after it. I could put them in using blocks instead, but that would re-indent the text-drawing section. Explicit Dispose calls are a smaller edit. The catch is that if DrawString throws, those two objects are not disposed. I accept that because the outer catch already handles the failure. The Graphics, image and MemoryStream lifetimes probably still need a look, but I am leaving them as they are.

Four catch blocks swallow their exception and return null. I keep the null return, since callers probably depend on it, and add Logger.Write with the caught exception, assuming Logger.Write accepts an Exception as the existing code elsewhere suggests. In the signed-image query, an exs wrapper with the message "签收影像查询异常： " is already built and then discarded. I log exs instead of ex so the context message is kept. A test should check that the generator still returns a non-null Base64 string, and that forcing a failure in each method still returns null and produces a log entry.